MainScene decides whether the current map is a town, a guild lobby or a PvP battlefield by comparing the map's type string against "Town", "Lobby" and "PvP". Map data already carries its own town, lobby and PvP flags, and these checks should follow those flags, so that town-only and lobby-only behaviour stays correct when a map's type string does not match. The other map-kind checks should keep behaving as they do now.

Today every map-kind check in MainScene goes through IsMapType. It null-checks Instance and Instance.CurrentMap, then compares MapType to a fixed string. MapInfoSrcData also exposes TownMap, LobbyMap and PvPMap booleans, so there are two sources of truth for town, lobby and PvP. If a map is flagged as a town but its MapType is not exactly "Town", IsTown returns false, and so does anything gated on it. I'll switch IsTown, IsLobby and IsPvPMap to read the flags directly. That makes the flags the authority for those three kinds and stops a type-string mismatch from hiding them.

IsPartyLobby, IsRaidMap, IsWatchMap and IsDungeonMap have no matching flag, so they stay on the string comparison. I'll note the type string in their doc comments so it is clear which checks use which source. Both paths need the same null handling, so I'll pull the "Instance is null, or CurrentMap is null" logic into a private Current property and have IsMapType use it as well. Callers of the public methods don't change. A test should cover three cases. With no scene or no current map, every check returns false. A map whose flags and type string disagree resolves town, lobby and PvP from the flags. The remaining kinds still follow MapType exactly.